In the dialog code that sets up the mesh NA settings model, a boolean local called `flag` decides whether the checkbox fields get initialized. The name says nothing about what it controls, so the code is hard to read and maintain. It should read clearly, with behavior left exactly as it is.

The method builds an `nAAttributes` object, sets defaults such as `MeshDisplay.Diagonal.Linetype` and `Other.LayingRepresent`, then creates a `MeshNASettingsModel`. It calls `InitFields` with a `StrakonPropertiesModelBuilder` and, only when a boolean local is true, calls `InitCheckBoxes(nAAttributes)`. That local is named `flag` and is set to true just before it is used. A reader has to look ahead to the `if` to learn that it means "initialize with checkboxes". I'll rename it to `withCheckBoxes` so the branch explains itself.

I could also inline the constant or remove the condition. Either would change how the code reads more than it needs to. Keeping a named local also keeps the switch easy to find if someone later wants the no-checkbox path. This is a pure rename. The value stays true, the call order stays the same, and nothing outside this method refers to a local, so no other code needs to change. No new test is needed. Any existing test of the dialog's model setup should still pass unchanged, including the checkboxes being initialized.